The angle/distance stakeout module, run from the menu program on a job, needs pages whose Cancel button can quit the module or go back a page, and whose OK button can take settings, go on to the next page, or go on to measuring. Today pages offer only Menu or Esc, and OK or MSR. The module's distance picker also needs a kind to hold.

Today ButtonCancelType has only Menu and ReDist, and ButtonOKType only OK and MSR. That covers the picture page but not a multi-page stakeout flow with Quit, Back, Next and Meas buttons. I'm moving the shared button layout into a new BaseFormNextPrev that BaseFormNextPrevPicture derives from, with button text set from the type. So the natural step is more enum members, not raw text on the buttons: pages and handlers can branch on the type. I add Terminate and Prev for Cancel, and Setup, Next and Measure for OK. Each carries its bracketed text in its doc comment. Adding them at the end keeps the numbers of the existing members.

Setup shows "OK", the same as OK. Code telling them apart must compare the type, not the text. CancelText and OKText in BaseFormNextPrev need a case for every new member. I also add ComboBoxDistanceType with a single Default, probably for the distance combo box the stakeout pages use. A test should check each type's button text and drive the stakeout from the menu entry "Angle/distance stakeout" through to closing.